The tests for the device document's templates mix two concerns: where modules may be placed in slots, and how property values are kept apart from their template. The slot-placement checks call the template rules directly, not through the document or editor, and pin details such as a slot's IO count. The suite should keep only the property-value behaviour here, with a description that matches.

Today XmlTemplateManagerTests has a fact, ModulesGoOnlyIntoTheSlotsThatAllowThem, that asks ProgramStart.Templates() directly. It checks IsAllowedInSlot for several module and slot pairs, IsFixedSlot on "this.this", and that GetNumberOfIOs for slot1 is 16. The class summary describes both concerns. That test does not go through any user-facing path, so it ties the suite to the template manager's internal answers. I am pruning tests of this kind across the suite. Elsewhere the direct PropertyScriptManager notification test gives way to a check made through the main form's property grid, where setting "typemedia0" to "Registers" must update the media mapping. Following that approach, I am dropping the slot fact here rather than reworking it. Slot placement is probably better judged where the document or configurator actually places modules. I need to check whether that is covered there.

After the removal, the summary comment has to describe only the property values the document keeps apart from their template. The Device constant and the [Collection("DevTool")] attribute stay, because EditedFullPropertiesSplitBackIntoTheDocumentValues still works on that device through the static DevTool. That remaining test should keep pinning that edited full properties split back into the document's values.